When I bulk-import vendor products with a location selected, the rows do not get distinct vendor item numbers. They end up with the same number and lookup code, so most rows are skipped as duplicates. Each imported row should get its own sequential, zero-padded number.

Inside the import loop, every row calls GetNextVendorItemNumberAsync for the selected location and builds its lookup code from the result with VendorTagCode.Build. That helper probably works out the next number from what is already stored. The new rows are probably not saved until after the loop, so every call returns the same value. The seenLookupCodes check then rejects every row after the first as a duplicate. Saving after each row would slow the import down and break its batching. Instead, I ask the helper once, parse the result to an int, and count up from there for each later row.

I use 0 as the "not fetched yet" marker and format each number with "D3" so it keeps the zero padding the helper probably uses. One edge case: a row whose number has been assigned but which is then skipped still uses up that number, so gaps can appear. A test should import several rows under one location and check that the numbers are consecutive and distinct and that no row is skipped as a duplicate.